The entity-type checks in this entity class still compare against the old EntityType enum in Prirenor.BusinessEntities.Entities. The rest of the entity manager is moving to the shared Prirenor.Interfaces.Entities.EntityType. The parameter and stakeholder checks need to use that shared enum too, so every part of the code reads entity types from one definition.

IsParameterEntity tests whether getEntityType() equals the int value of the Parameter member of the BusinessEntities enum, and it also requires the attribute value to be a string. IsStakeholderEntity compares getEntityType() against the Stakeholder member of that same enum. Related code such as the stakeholder facade already casts Prirenor.Interfaces.Entities.EntityType.USER to int when it checks getEntityType(). Leaving these two helpers on the old enum keeps two type definitions in use, and their integer values may not stay aligned. I am switching both helpers to the Interfaces enum. Note the member spelling there is StakeHolder, with a capital H.

The comparison still runs on the int from getEntityType(), so the cast has to stay. One thing I cannot assume: that Interfaces' Parameter and StakeHolder have the same numeric values as the old members. I still need to look at that, because stored type codes depend on it. Any other references to the BusinessEntities enum in this class probably need the same update. A test should pin down two cases. A stakeholder entity must be detected by IsStakeholderEntity. A parameter entity with a string value must pass IsParameterEntity, and the same entity with a non-string value must fail it.